The part transfers page's layout-building file carries more than the UI tree: it also holds the page constructor, the toolbar and scanner event handlers, and an empty focus helper. Other parts of the page's code define the same members, so the page probably fails to build or behaves unpredictably. It also uses its own page-number item template instead of the shared page-button template. The layout file should hold only UI construction. The page should still be created with its view model, keep scanner focus behaviour, and show page-number buttons the same way as other paged grids.

Right now this file's constructor runs InitializeComponent, sets BindingContext to the injected ViewPartTransfersViewModel, and focuses ScannerTextEdit once its handler changes. The file also defines ToolbarItem_Clicked to open OptionsPopup, ScannerTextEdit_Unfocused to run OpenContextMenuCommand after a non-blank scan and refocus the scanner, and ScannerTextEdit_TextChanged, which marshals to the main thread only to call an empty ChangeFocus. Other pages, such as TowerReturnsPage, WarehouseInspectionPage and TowerOverstockPage, are moving to one pattern: a view-model-taking constructor plus handlers in the page's code-behind, and UI construction in InitializeComponent. For this page, the constructor and handlers probably now live in the other partial part. If so, keeping them here means duplicate member definitions.

So I am deleting the constructor and all four methods here rather than editing them in place. This file keeps only InitializeComponent and its fields. I need to confirm the other partial part really declares the ViewPartTransfersViewModel constructor, the HandlerChanged focus hookup, and the three handlers by those names. InitializeComponent probably still subscribes to them, and if any is missing the build breaks. The other copy still needs a look for the unguarded `vm` in the unfocus handler, since BindingContext could be null there. The empty ChangeFocus can probably go entirely unless something else calls it.

The page-number DXCollectionView currently builds items with LoadPageNumberTemplate. I am switching it to a new PageButtonTemplate instance's LoadDataTemplate, so this page shares the page-button template with other paged views. I must make sure that type exists and binds the same fields the old template did.

A test should create the page through DI and check that BindingContext is the view model. It should also check that the scanner field gets focus once it is realised, that leaving it with text runs OpenContextMenuCommand only when CanExecute allows, and that one page button renders per PageNumbers entry.